The service that reports dbo2 key counts and validates loaded keys no longer matches the shared enums it relies on. The blank-kind and key-load-status types were reshaped, so it still refers to question/answer blanks and to load-status values that no longer exist. Allocated and available counts must be split into ordinary blanks and China blanks, matching what the keys actually carry. Each load failure (bad format, wrong region, wrong station, wrong registration) should keep reporting its own readable message. The service should compile again and show correct figures per blank kind.

Right now the summary projection fills AllocatedCount and AvailableCount from items whose BlankKind is Question, and ChinaAllocatedCount and ChinaAvailableCount from items whose kind is Answer. That pairing no longer fits dbo2 keys. A key either covers an ordinary blank or a China blank, and the "China" fields in the result already say so. The BlankKind enum now expresses that split directly as Default and China, so the mapping should be Default for the plain counts and China for the China counts. The available counts also filter printedKeysQuery by kind before the All check on Number. The kind used there has to match the kind used on the outer item, otherwise a printed China key would hide an ordinary key with the same number. I keep the previosnumbers exclusion exactly as it is.

The load checks throw InvalidOperationException with a status description joined by ", ". The status enum members were renamed. The catch around parsing now maps to FormatError. The region, station and computer-hash mismatches map to RegionError, StationError and RegistrationError. The hash mismatch is really about the workstation's registration, so RegistrationError is the member that fits rather than some format status. I only swap the names and keep the order of the checks and the exception type unchanged. The descriptions the user sees come from the enum's attributes, which probably need a look to confirm the wording still fits each case.

There is also a name clash. Dbo2Key now probably exists both in PrintDbo.Application.Contracts.Models and in PrintDbo.Domain.Shared.Entities, and both namespaces are imported. A using alias pointing Dbo2Key at the contracts model settles which one the service means. That is smaller than fully qualifying every use or dropping the entities import, which the file still needs for BlankKind and the entities.

Other callers of the old BlankKind and status members elsewhere in the project probably need the same treatment and still need checking. A test should seed ordinary and China keys, some already printed and some among the previous numbers. It should then assert that each pair of counts only reflects its own kind, and that the same number printed under one kind does not reduce the other kind's available count. Separate tests should assert that each validation failure throws with its own status description.